In SeedPlanter's attach-point search, the local holding a child of falsePrefab is called _m_false. The name is unclear and reads like a member field, so the distance check and the CanAttach call are hard to follow. Give it a descriptive name without changing behaviour.

Inside the nested loop, the code takes a child of the hit collider's object as _target and the j-th child of falsePrefab as _m_false. If the two positions are closer than 0.5f and CanAttach accepts the pair, _target becomes attachPoint. The name _m_false uses an "m_" prefix that usually marks a member, and "false" alone says nothing. A reader cannot tell that it is a snap point on the preview prefab. I am renaming it to _falsePrefabPoint, which ties it to falsePrefab and states its role.

This is a local rename only. It covers the declaration, the Vector3.Distance comparison and the CanAttach argument, all in the same scope, so nothing outside this method needs to change. The threshold, the loop bounds and the conditions stay exactly as they are. Behaviour should be identical, so the attach points chosen by existing scene or play tests should not change.